The accounts screen and the account editor no longer compile since the shared UI helpers and the paid-feature names were reorganised. Other screens (goals, transactions, the unemployment editor) are being moved to the new names, and this one has to follow. Nothing should change for the user. The "Nuovo conto" button keeps its tooltip, and the account name and the "Totale" label still stretch to fill their rows. The low-balance threshold field in the editor still appears only when the user's plan includes balance alerts. Until this is fixed, the app does not build.

In `Build`, the accounts screen calls `Tip` and `Fill` with no qualifier: once to attach the "Nuovo conto o carta" tooltip to the add button, once to let the account name take the free width of each row, and once for the bold "Totale" label in the summary row. Those names were resolved as helpers reachable from the screen's base class. After the helper reorganisation they probably no longer are. The goals screen now writes `UI.Fill` and `UI.WithMargin`, and the unemployment editor goes through `UI.` for almost everything, so the canonical home for these helpers is the static `UI` class.

The editor has a second break. The threshold row ("Avvisami se il saldo scende sotto (€)") is gated on `model.Allows(PaidFeature.Alerts)`. The feature enum has been renamed in the same sweep; elsewhere `PaidFeature.Import` becomes `PaidFeature.CsvImport`. The matching member for balance alerts is `SmartAlerts`, so I point the check there. The gating itself stays as it is: the row is built only when the feature is allowed, and otherwise it is `null`, which `Parts.Section` already receives today.

I could bring back thin `Tip` and `Fill` wrappers on the screen base so the call sites stay short. But that would keep two spellings for the same helper while every other screen is converging on `UI.`. Qualifying the three calls is smaller and consistent. I leave `HStack`, `Secondary`, `Balance` and `Text` untouched. They seem to still resolve, since the goals screen keeps using `HStack` and `Amount` bare, but the compiler will confirm it. The disabled-delete logic for the main account, with its forced tooltip, stays exactly as it is. So does the fixed-width 68 border in the total row that lines up the money columns.

To check the result, I first make sure the project builds with these edits. Then I open the accounts screen and confirm three things: the add button shows its tooltip, the names and "Totale" still push the balances to the right edge, and the total's amount still aligns with the per-account balances. In the editor, a test should cover both branches of the feature gate. With a plan that allows smart alerts, the threshold row is present. Without it, the section shows only name, opening balance and the error line. That pins down that the rename did not silently drop the field for paying users.